Extra collisions and quick pause/resume cause wrong behaviour in a race. A player car whose health has already hit zero still takes hits while its wreck effect plays. After the player accepts the hit-video revive, the level can then fail anyway. The rival's health bar keeps shrinking below zero, and every extra hit starts another delayed level completion. Pausing and resuming within half a second still freezes time and asks for a pause interstitial. Each of these should be ignored, and the race tests should cover them.

Right now the player hit handler in PlayerHit checks only the collision tag before applying damage. A car that is already at zero fill goes on taking hits during its damage effect. My guess is that these extra hits start a second failure path, which is why a revived player can still get LevelFailed. EnemyHit has the same gap. Once the rival's localScale.z reaches zero, each further collision subtracts enemy_damageRate again and passes the zScele <= 0 test, so another DelayLevelComplete coroutine starts each time. In Gameplay_Script_Handler, delayedTimeScaler_Pause waits 0.5 seconds and then sets timeScale to 1e-05 and requests an interstitial without looking at whether the pause dialog is still open.

The fix I want is to guard the damage itself: the player only takes a hit while healthFiller.fillAmount is above zero, and the rival only while its scale is above zero. The coroutine then starts exactly once, and the bar cannot go negative. I prefer this to tracking and stopping duplicate coroutines afterwards. For the pause, the coroutine should bail out if pause_dailoug is no longer active when the delay ends. I could instead stop the coroutine in resume, but checking the dialog state covers any other way of closing it too.

The tests should pin down each case. First, hit the player once more during the wreck effect. The video offer should still appear on the original timing, and once the revived car has waited a second, no LevelFailed should show. Second, give the rival one extra hit past the killing blow. The bar should read exactly 0, completion should not be shown at 1.9 seconds, and it should appear after 0.2 seconds more. Third, pause, wait 0.2 seconds and resume. After another 0.5 seconds there should be no interstitial, and timeScale should still be 1.